The WCF data-service client methods in this class, from ArticleGetWarehouseLabelDataOverAviso through UserGetPasswordSalt, each store the handler's result in a local variable and then return it on the next line. The local adds nothing and makes every method longer than it needs to be. I'd like each method to return the handler's result directly, so the wrappers read as thin pass-throughs. Behaviour must not change: the same operation names, parameter lists, generic return types and values. The explanatory comments about naming, declared types and sessions should all stay.

Each method in this part of the class follows one pattern. It builds a wcfParameterList of WcfParameter entries, each carrying a name, a value, an explicit declared type and WcfParameterDirection.In. It then calls Handler.CallService<T> with an operation name string and that list. The result goes into a local named result, and the method returns it. This covers the three label-data methods returning List<string>, PrinterTestLabelData returning string, and UserGetPasswordSalt returning string. The local is never inspected, logged or changed between the assignment and the return.

Because of that, I can fold the assignment into the return statement in all five methods. The generic argument on CallService stays exactly as written, List<string> for the label calls and string for the other two, so the inferred type of result was always identical to the method's return type. No conversion was happening through var. The operation name strings must also stay byte-for-byte the same, since the comments say the handler sends them by name and they must match the service contract. I'm not touching the parameter-building lines or the comments about null lists keeping their type and the salt call running without a session.

I considered going further, for example pulling the repeated sessionID and printerID parameter construction into a helper, or having the methods share one generic wrapper. This class looks like a thin, mechanical layer that mirrors the contract one-to-one, though. Restructuring it would make each method harder to compare against its contract entry and would widen the review surface for no behavioural gain. I'm keeping the change to removing the redundant local and nothing else.

There are no real edge cases. A null return from CallService passes through unchanged, and any exception the handler throws propagates the same way, since no code ran between the call and the return. Nothing outside these methods refers to the local, so no other code needs updating. Other methods earlier in the file probably follow the same pattern and may deserve the same treatment. I'll still check the file above these hunks for consistency.

A test, if any exists for this layer, should pin the contract down. It would substitute the Handler, then for each method assert the exact operation name passed, the parameter names, values, declared types and directions in order, and that the method returns exactly the object the handler produced, including null.